The product form (成品资料) has several faults in edit mode. The toolbar does not change state when editing starts or when a record is saved. After saving an edit, the form may not return properly to the list. "First record" runs the recall logic, which is the wrong action. The paper combo's handler reads the wrong combo. Picking a customer does nothing: it should load that customer's units and decimals and fill in the customer name.

When editing starts, clickcmdedit sets editflag and switches to tab 1, but it never calls checktoolbar, so the buttons still show browse state. clickcmdsave clears only addflag before it sets SelectedIndex to 0. The comment there says that with either flag still set, the tab handler sends the view back to tab 1. So after an edit, editflag stays set and the user probably bounces back to the edit tab. I'll clear both flags and call checktoolbar before changing tab, not after, so the tab handler sees the flags already cleared. clickcmdup moves to the first row but then calls base.clickcmdrecall, which looks like a copy slip. It should call base.clickcmdup. In fmass_combobox_SelectedIndexChanged, the guard tests mulcomgmass.SelectedIndex, but the body reads rows from mulcommass, so the guard has to test that same combo.

multicustid_SelectedIndexChanged is empty. On a real pick (SelectedIndex not -1) I'll call set_unit_dot with the row's fid, so the customer's unit and decimal places apply. Only while adding or editing, and only if bindingSource1.Current is not null, I'll write fname into fcustname. Browsing must not dirty the row. Tests should pin several things: the toolbar state after edit and after save, that saving an edit ends on tab 0 with both flags false, that "first" lands on the first row, and that choosing C01 fills fcustname and uses its decimals while choosing in browse mode changes nothing.